Localization callbacks are registered under a mix of inconsistent priority names, such as Normal, NORMAL, lpNormal, High, Low, lpDefault and ParamDialog. Because of this, the order in which texts are re-localized on a language change is unclear. Texts that depend on other localized texts can be refreshed before the texts they depend on. Every registration should state its dependency level so the ordering is predictable.

In LinkFilter's constructor, the call to Localizer.gRegister passes LocalizePriority.Normal for mLocalize. The comment there notes that the callback fires a virtual method, so subclass mLocalize overrides run. Across the project, the same kind of call uses a grab-bag of LocalizePriority names. Some look like synonyms and some look ad hoc, so the priority says little about what must run first. I am moving every registration onto three levels: lpIndependent for texts that rely on no other localized text, lpDependOnIndependent for texts built on those, and lpDependOnDependent for texts one step further out.

LinkFilter's mLocalize probably reads texts that other components localize, so it belongs at lpDependOnIndependent, like most of the old Normal-style users. I am not creating a separate level per component, because what matters is the order of dependencies, not who owns the callback. Every call site using an old name must switch in the same pass, or the build breaks once those names go. This includes static constructors and gRegisterLocalization overrides. A test should check that lpIndependent callbacks run before lpDependOnIndependent ones, and those before lpDependOnDependent.